When an item is created with a SpawnedFrom parent, the parent's ownership check happens only after the new item is saved. If the parent is missing or owned by someone else, the request fails but leaves an orphan item behind. The parent should be validated before anything is written.

Today the save path inserts the new row into OBROVIK_APP_MERIDIAN_ITEMS and assigns newId and savedId first. Only afterwards, inside the SpawnedFrom block, does it call FindOwned on the parent. FindOwned presumably throws when the parent doesn't exist or belongs to another user. At that point the item already exists with no spawn link, so a rejected request still creates data. The fix is to run the same FindOwned check, under the same non-empty Guid condition, before the Insert. The later block then only writes the link to OBROVIK_APP_MERIDIAN_LINKS. I could wrap everything in a transaction instead, but checking up front is simpler and keeps the existing flow intact.

A Guid.Empty or null SpawnedFrom still skips the check entirely. I still need to check whether the link insert itself can fail and leave a partial write. A test should send a SpawnedFrom that points to another user's item, expect the failure, and confirm that no new item row exists.